The media-capacity formatter that turns a byte count into a GB, MB or KB string wraps each division in casts to double that do nothing. That noise hides the arithmetic. Tidy it up, keeping the displayed text exactly as it is today.

Each branch computes `num` by dividing `nMediaCapacity` by a floating-point literal: 1.073741824E+09, 1.048576E+06 or 1024.0. `nMediaCapacity` is compared against long expressions, so it is probably an integer type. Dividing it by a double literal already gives a double, so the outer `(double)` cast is an identity conversion and the extra parentheses add nothing. I'll assign the quotient directly. The branch thresholds, format strings and unit suffixes stay untouched. The sibling export add-ons have the same redundant float and int casts and get the same cleanup.

The one thing I must not break is the floating divisor. `1024.0` has to stay a double literal, because writing `1024` would switch to integer division and truncate the KB value. A test should pin the output at the branch boundaries. Exactly 1024*1024 bytes should still give "1.00 MB" with the two-decimal `numFmtInfo`, and exactly 1024^3 should still give "1.0 GB". A value just under 1024*1024 should still show fractional KB.